The CSV import template we hand out is written as UTF-16 with no byte-order mark, so sending it back unchanged does not parse reliably. Separately, on one import path, a row that leaves a cell empty picks up that cell's value from the previous row. Both should round-trip cleanly.

Today the template builder copies the string's UTF-16 code units straight into a byte array. That gives little-endian UTF-16 with no preamble. The upload reader probably falls back to a default encoding when it sees no BOM, so a template sent back untouched comes in garbled. I'll encode with Encoding.UTF8 and put GetPreamble() in front, using Concat and ToArray. LINQ is already in use here, and Encoding needs System.Text imported, which I should confirm. I'm choosing a UTF-8 BOM over a UTF-16 BOM because UTF-8 is the more common choice for CSV, and its BOM is easy to detect.

In the row loop, only the branch that sizes csvFields to requiredFields - 4 gives each row a new array. On the other path the same array carries over from one row to the next, so any cell the current row doesn't set keeps the previous row's value. The else branch needs to allocate new string[requiredFields] for every row. Tests should check that the template bytes begin with the UTF-8 preamble and that the template round-trips through upload. They should also check that two rows on the else path, where the second row leaves a column blank, produce an empty value in that column.